Clone units never actually patrol. A patrol path cannot be built from its data. Taking or releasing a path does nothing. Asking a path for its next point always returns the world origin. Units should walk their side's route point by point and loop back to the start. Each path should also track how many units use it, so units can be spread across the routes instead of piling onto one.

PatrolPath is only a stub right now. Select and Clear are empty. There is no constructor that takes a PatrolPathData and marks the path free. GetPositionAndUpdate(out int) leaves nextPosition at Vector3.zero, and the parameterless overload returns default. UpdatePointIndex does nothing, so the counter never moves. The AI brain is about to take a path with GetPath and Select, give it back with Clear, and read points from it. The selector is about to pick one of the least-used datas. Both depend on this class and on AddUserCount and RemoveUserCount doing real work.

I'll add a constructor that stores the data and starts the path free. Select marks the path taken and adds a user. Clear returns early when the path is already free, so a double clear cannot push the count below what it should be. When the index is non-negative, reading a point returns the position at the current counter and then advances it. The counter wraps with a modulo over PatrolPoints.Count, so the route loops back to the first point. The parameterless overload just forwards to the out version. A path with no points would fail on indexing, so the data probably needs at least one point, and that still needs a look.

Tests should pin down:
- Select sets IsFree to false and raises UserCount.
- Clear lowers UserCount once, and a second Clear is a no-op.
- Points come back in order and wrap to the first point after the last.